Callers of the offer and contract loaders have to spell out a harvest year and a pull-to-refresh flag on every call, even for the ordinary first load. The wanted outcome is that callers can invoke these loaders without arguments. Omitting them should mean "no particular year, not a pull-to-refresh." The signatures should stay in step with the other loaders in the services. The file also has a stale Prism using that should go.

Today LoadOffers, LoadContracts and LoadContractsTC each take `int? harvestYear, bool isPullToRefresh` with no defaults. Every call site must pass both, even when the intent is just the plain initial load. Neighbouring services are getting the same treatment: LoadHomePage, LoadQuotations, LoadMarketInformations and LoadReferences gain defaults, and the repository's DropAsync now defaults recreate to false. This file should match. I'll give harvestYear a default of null and isPullToRefresh a default of false. Null is already a legal value for the nullable year, and false is the non-refresh path, so the defaults add no new behaviour. They only spare callers the boilerplate. Overloads would also work, but they would triple the surface for no gain.

C# optional parameters are bound at the call site. If these methods are declared on a service interface, probably the one in Services.Interfaces, that declaration needs the same defaults. Otherwise callers that go through the interface still have to pass both arguments. That still needs a look. Existing callers keep compiling unchanged. The `using Prism.Common` import appears unused here and is being dropped elsewhere in the same sweep, so I'll remove it. A test should check that calling each loader with no arguments behaves exactly like passing null and false: same permission short-circuit, same request and busy handling.